The maggot keeps speeding up sideways while it crawls left or right, because each update adds to its velocity rather than holding it at a steady value. It should crawl at a constant horizontal speed set by speedNumber, so its movement stays predictable.

Right now, when directionNumber is 1 or 2 (facing right) or 3 or 4 (facing left), MaggotScript calls rb.AddForce with ForceMode.VelocityChange on every pass. That adds speedNumber to the x velocity each time, and nothing caps it, so the maggot accelerates for as long as the direction holds. My fix is to write the x component straight into rb.velocity as plus or minus speedNumber, and to carry over rb.velocity.y and rb.velocity.z so gravity and any other motion are left alone. Clamping after AddForce, or adding drag, would be more indirect and would still depend on the frame rate.

The animator values FacingNumber and Idle stay the same. The direction 5 branch and any later branches still need a look, to check they agree with the new setting. A test should hold one direction for many frames and confirm the x velocity stays at speedNumber, and that y is kept.